The scheduling data model still lacks most of the enumerations that the engine's COM interfaces exchange: setup time type and calculation policy, rule type, schedule info type, prod order source, prod resource type, and several more. Algorithm code therefore has to borrow them from a separate algorithms library, with different member names. The data model should define them itself, with members in the order the engine expects. Then algorithms and tests can use the engine's interfaces through the data model alone, and the values they pass across COM mean the same thing on both sides.

The data model namespace currently ends with a grouping enum whose members run up to goCode5, and nothing more. Algorithm code probably gets setup-related types from bsAlgorithms. Its setup time check compares against TSetupTimeType.stAttached and tests pSetuptimePolicy against ESetupTimePolicy.stDisable. The engine's interfaces are being described in the data model: IScheduleData gains ProdOrderSourceType, AnyRule(TRuleType) and CalculateSetUpTime(ISetupTimeParams), and ISetupTimeParams carries a TSetuptimeCalculationPolicy and a TSetupTimeType. For those declarations to compile, the enums they name must live in ScheduleDataModel.

I am adding every enum the interfaces and algorithms need, with engine-style prefixes such as stt, stcp, sit, rt and prt. I am not keeping the old bsAlgorithms spellings. These types cross COM as plain integers, so the member order is the real contract, and the names only need to be consistent on our side. TSetuptimeCalculationPolicy gets a comment saying its values follow ESetupTimePolicy, because algorithms cast between the two. Reordering either one would quietly change which policy the engine applies. stcpNone has to stay at zero.

With this in place, BaseAlgorithm drops its bsAlgorithms import and compares against TSetupTimeType.sttAttached. Its disable check becomes ESetupTimePolicy.H; what that member name means is unclear, and I still need to confirm that it is the value that maps to "none". Other algorithms that used the old names need a look too. A test should run an algorithm through the bridge and check the schedule records by type. For example, it can filter out sitSetupTime records and assert each operation's machine, start and end, so that a misordered enum shows up as wrong output.